The hundreds-pit section manager in the growing-patterns activity casts the result of every `Instantiate` call to `GameObject`. It does this for the grid squares, the box, the label line and the squares that travel to the box. The engine already returns the prefab's own type, so these casts are redundant noise. They clutter long lines that are already hard to read, and they draw redundant-cast warnings from the IDE. I'd like them gone so the spawning code reads cleanly. Nothing the player sees should change: the same objects, counts, names and positions.

Every spawn in this manager has the form `(GameObject)Instantiate(x)`. That covers the `m_hideRect` and `m_rect` grid squares built per test, the `m_kuang` box and `m_line` label in both the initial setup and the later rebuild, the extra `m_clickRect` squares created in the later loop, and the collider-free copy made from `m_rect[i]` when a square is clicked. Each call passes only the original, with no parent or position arguments. The returned object is then named, positioned and parented in separate statements afterwards.

The cast exists because the older API exposed only `Instantiate(Object)` returning `Object`. Unity now also has a generic `Instantiate<T>(T original)` that returns `T`. When the argument's static type is `GameObject`, overload resolution prefers the generic form, and the call already yields a `GameObject`. The explicit cast then does nothing at runtime or at compile time. It only lengthens lines that already chain several `transform.Find` calls, and it trips redundant-cast diagnostics.

The fix I want is to drop the cast and let the generic overload infer the type. I could write `Instantiate<GameObject>(...)` explicitly, but that just moves the noise into angle brackets. Switching to `as GameObject` would be worse, because it changes a hard failure into a silent null. Keeping the bare call matches how the result is used: it is added straight to a `GameObject` list or assigned to a `GameObject` field.

The one real precondition is the declared types. `m_rectPrefab`, `m_kuangPrefab` and `m_linePrefab` still need a look to confirm they are `GameObject` fields and not `Object`. If any were `Object`, removing the cast would stop the assignment compiling rather than break silently, so the compiler will catch it. `m_rect[i]` is probably `GameObject` already, since the code calls `.name` and `.transform` on it and later treats the copy identically. The lists `m_hideRect`, `m_rect` and `m_clickRect` must also be `List<GameObject>` for `Add` to accept the inferred type. Both `m_line` assignments and both `m_kuang` assignments get the same treatment, so that no lone cast remains to confuse a future reader.

Behaviour should be identical. The same source object is cloned in each case, and the clone isn't parented or positioned by the call itself, so every following line that sets `name`, the `TextMesh` text, position and parent runs unchanged. The `m_rect[i]` copy still clones whatever state the square has at that moment. That includes the `enter` child just activated, which the next line switches off on the copy. No other code needs touching, because the surrounding control flow and indexing using `m_hide[m_currentTest]`, `m_rect.Count - 1` and `m_clickRect.Count - 2` stay as they are.

There is little logic here to test. The key check is that the project compiles without errors. After that, a run through a few tests in the section should spawn the same number of visible and hidden squares with the same labels. It should also build the box and label line in the same places, and send a clicked square's copy to the box without its `enter` mark, exactly as before. If there is a play-mode test harness, asserting the child counts under `m_parent` after setup is a cheap way to pin the behaviour.